The default action map in `CreateDefaultActionMap` binds many keyboard actions to private action classes whose names do not say what they do. MoveToNextRow runs a class named like an interface (`ISpreadViewHost`). CancelEditing runs `ApplyCellChange`. MoveToPreviousItem runs `CheckedProtectionAction`. Most of the wrap, first-row/column, page and first/last moves run classes called `InvokeM` through `InvokeAe`. This makes the map hard to read and easy to break. Each private action class should be named after the spread action it performs, and the behaviour of every action should stay exactly as it is.

Right now `CreateDefaultActionMap` fills an `ActionMap` by pairing each `SpreadActions` key with a new instance of a private nested action class. Some pairs read well, such as `MoveToPreviousRowAction`, `MoveToNextColumnAction` and `MoveToLastCellAction`. Many others do not. RotateReference gets `RefreshSelection2`, and CancelEditing gets `ApplyCellChange`, which suggests the opposite of cancelling. MoveToNextRow gets `ISpreadViewHost`. MoveToPreviousColumnWrap gets `ExcelShortcutAction`, MoveToNextColumnWrap gets `CellReferenceUndoAction`, and MoveToPreviousItem gets `CheckedProtectionAction`. Seventeen move actions get the letter series `InvokeM`, `InvokeN` and `InvokeQ` through `InvokeAe`. It is unclear why these names were chosen. Either way, they give no hint of behaviour, and some of them actively mislead.

The fix is to rename each class so its name matches the key it is registered under. That follows the naming the well-named neighbours already use: the action name plus an `Action` suffix. I considered leaving the classes alone and adding comments in the map. I also considered folding the simple move classes into one parameterised class. Comments would drift, and the misleading names would still show up in stack traces and in type checks elsewhere. A shared class would change structure and risk changing behaviour. A pure rename keeps every class's base type, constructor argument and body the same, so it is the least risky option. The two classes that don't derive from `Action` keep their bases. The RotateReference class stays on `ActionBase`. The MoveToNextColumnWrap class stays a `CommandAction` with its `pendingCell` field.

The rename has to reach every place that names these types, not just the map. The MoveToNextColumnWrap class has a `Clone` override that builds `new SpreadView.CellReferenceUndoAction()` and copies `command`. That constructor call and its local variable type must follow the rename, or Clone would stop compiling. The filter-bar key handling checks `action is SpreadView.ApplyCellChange` and `filterAction is SpreadView.ApplyCellChange` to decide when to call `CancelFilterBarEditing`. Both checks must point to the renamed cancel class, or cancelling in the filter bar would quietly stop working. `CheckedProtectionAction` lives in a different part of the SpreadView declaration from the other nested classes, so I need to rename it there as well.

I also need to search the whole project for any other mention of the old names. That includes `is` and `as` checks, `typeof` uses, and any lookup by string type name, such as serialization, reflection or designer code. A string comparison would not fail to compile; it would just stop matching at run time. All the classes are private nested types, so outside callers should not depend on them. Still, any string-based lookup inside the assembly deserves a look.

One edge case is a name collision. `MoveToNextRowAction` and the other targets must not already exist as nested types in SpreadView. The map already uses `MoveToPreviousRowAction` and `MoveToNextItemAction` for other keys, so I need to check that none of the new names repeat an existing one.

For tests, I want a check that enumerates the default map and asserts that each `SpreadActions` key resolves to the expected action type. That locks the pairings in place. I also want a behavioural test that pressing the cancel key while editing in the filter bar still cancels filter-bar editing. Finally, I want a test that Clone on the MoveToNextColumnWrap action returns an instance of the same type with the same command.